The comments in the test suite still point at "Job 20", "Issue 3", "Job 7" and similar numbers. These are planning labels that only made sense while the work was tracked that way. Someone reading the tests today cannot look them up, so they add nothing. They also date the comments. The comments should describe only what each test checks, in plain words, and keep the existing explanations of behaviour. This applies to the skin tests and to the other test files that use the same labels. No test code or behaviour should change.

In the skin tests, the file header says "Job 20 (the Ender Dragon skin)" and "(issue 3)". The comments on the individual tests start with "Job 20:", "Job 20, the paint:", "Issue 3, boxes:", "Issue 3, portraits:" and "Issue 3, icons:". The rest of each comment already explains what the test asserts: the skin is locked behind its unlock, the pattern tile meets itself at its edges, boxes have 6 outward faces tiled per 16 units, the first portrait string is the top row, and icons are 128x128 with an outline. So the numbers carry no meaning of their own. They only refer to a tracking scheme a reader cannot follow.

I will drop the prefixes and keep the descriptive wording. Where the prefix was a sub-heading ("the paint", "boxes", "portraits", "icons"), I keep that word, capitalised, as the opening of the comment, because it says which part of the look the test covers. In the header, "Job 20 (the Ender Dragon skin)" becomes simply "The Ender Dragon skin". I could have left the numbers and added a legend somewhere, but that keeps the dead reference alive. It is simpler for the comments to stand on their own.

The same labels appear in the dragon, command and stage tests: "jobs 6-8", "Job 6", "Job 7", "Job 8", "Issue 6", "Job 22", "Job 3", "Job 4", "Issue 4" and "Job 5". They get the same treatment, so no file keeps the old style. Some of these need small rewording. "Job 7 and the dragon's states" becomes "The dragon's states". The command header turns "Issue 6 (…) and job 22 (…)" into a plain sentence. Other files probably contain more of these labels, and a search for "Job " and "Issue " across the tests should find them. Only comments change, so no new test is needed. The existing tests should build and pass exactly as before, which confirms that no code was touched by accident.